The logging-suppression header name "X-Win-Ignore-Logging" is typed as a raw string literal in several integration calls, including the invoice history bulk import. A typo in any copy would quietly re-enable logging on the receiving side. All callers should use one shared definition of the header name.

Right now `SendInvoice` in `InvoiceHistoryIntegration` calls `Client.Put` with a dictionary holding the literal "X-Win-Ignore-Logging" set to "true". The comment there says this asks the receiving side to skip logging for the bulk import. The API client's `GetIntegrationConfigByCustomer` repeats the same literal, so nothing stops the copies from drifting apart. I'm already moving that client's path segments and parameter names onto `Endpoint` constants, so I'll put this header name on a shared constant too, `FlurlExtensions.IgnoreLoggingHeader`, and use it from both places. Callers that pass header dictionaries to the client are the natural home for it.

The value "true" and the other `Put` arguments stay as they are, so the request on the wire should be unchanged. I still need to search for any other copies of the literal. A test should check that the header sent by `SendInvoice` is still exactly "X-Win-Ignore-Logging" with value "true".